In DestructableController.OnDamaged, the stage-health calculation carries an explicit float cast that does nothing: the division is already integer division before the cast. The cast suggests fractional precision that isn't there. The wanted result is the cast dropped, with behaviour exactly as before.

OnDamaged computes stageHealth by dividing spawner.maxHealth by objectGeos.Length - 1 and wrapping the result in an explicit float cast. The comment above it already notes that the integer division happens first, as in 1000 / (5 - 1) = 250. So the cast only converts an integer result that is already truncated. The assignment to a float would do that conversion implicitly anyway. I'm removing the cast and rewording the comment to say "float conversion", so nobody reads it as producing a fractional stage size. This matches the cast cleanup in the other files that change with this one.

I am not moving the division to floating point. That would change the stage thresholds and is out of scope. For the same reason the single-geometry divide-by-zero stays as it is and stays documented. A test should pin stageHealth to 250 for a maxHealth of 1000 with five geometries, and to the truncated value when the division isn't exact. It should give the same results before and after.